Setting IsDefault to false on one query output format currently clears the default flag on every format in the structure. That silently removes the default from a different format. Turning the flag off should affect only that format. Turning it on should still leave at most one default.

Right now the IsDefault setter loops over Structure.OutputFormats and sets m_isDefault to false on each one. It then assigns the new value to this format, and it does this whatever the value is. The documentation even admits that setting false leaves none. So if some code, or the KmwElement deserialization, writes false onto a non-default format, the real default is wiped out. The clearing is only needed to keep the "at most one default" rule when a format becomes default. I'll run the loop only when value is true, and otherwise just assign the field. I'll update the summary comment to match.

A test should set format A as default, set B to false, and confirm A is still default. It should also set B to true and confirm A is cleared and B alone is default, and set A false when A is the default and confirm none remain. One edge case: the setter still reads Structure only when value is true. Setting false during deserialization before Structure is assigned no longer touches it, which is probably harmless.